The LDIF-style modify block written for a changelog item is malformed whenever more than one attribute is deleted or added. At present every delete in a group runs straight into the next one, and a single "-" line is written only after the whole group. LDIF expects each modification (each delete: or add: spec) to end with its own "-" line. Without that, consumers reject the block or read it wrongly. The output should terminate every individual modification correctly.

At present Transform sorts the converted items into dels and adds through actionDict. It writes every delete's lines via FormatDeleteItem and then one "-" if dels has any entries. It does the same for adds. So two deletes come out as "delete: a", "delete: b", "-", and that is a single broken modification in LDIF terms. The fault is that the terminator is tied to the group when it belongs to each item. The simplest fix is to make the terminator part of each item's own formatting: FormatDeleteItem yields "-" after its optional "field: value" line, and FormatAddItem yields "-" after the value line. The two group-level dels.Any()/adds.Any() checks then go away. This also covers empty groups for free, because no items means no lines and no stray "-". I'll reword the summary doc comment so it says each modification ends with "-".

The ordering stays the same, with all deletes first and then adds, so a replace still comes out as a delete followed by an add. The delete terminator has to come after the conditional value line for the ":- " separator case, and also when that value is empty. A test should feed an item with several deletes and adds and check the exact byte output, with "-" after each spec and each line ending in 0x0A. It should also cover a lone add, a lone delete, and an input that is empty. Any existing expected-output fixtures that assume one "-" per group probably need updating.